The two text fields in the post-processor program sheet dialog are held in fields named NoteBlock and CommentBlock, but they actually carry the start and end NC text. The code should say what these fields are for, so the repeat-output path is easier to follow and maintain.

Right now the dialog's two StringBlock members, NoteBlock and CommentBlock, are found with FindNamedBlock using LookupString(5992) and LookupString(6012). In the repeat branch, where RepeatToggle.Value is true, their values go into the locals note and comment. The names hide the fact that these blocks hold the start and end NC text, so I am renaming them StartNcText and EndNcText. The lookup IDs and the casts stay the same, which means behaviour should not change. I am keeping the local variable names as they are so the rename stays narrow.

The rename has to cover every place the fields appear: the declaration, the assignment in the initializer, and both repeat branches. One branch reads the text through GetStringBlockValue. The other reads NoteBlock through GetStringBlockValue and CommentBlock through .Value directly. That difference should remain. I still need to search the whole project for any other uses of NoteBlock or CommentBlock, because a missed one will break the build. A check would confirm that the repeat output still picks up the same two dialog strings as before.